Starting a level and opening the pre-level booster screen currently fail straight away. The game controller cannot yet report the garden camera, the player's next level, coins, stars, or anything about boosters: how many the player holds, whether each is unlocked, and which are chosen for the next level. These values should come from the player's saved progress, so that the board can be built and the booster buttons can work. A booster should stay locked until the player reaches the level the game settings give for it.

At the moment GameController answers GetMainCamera, GetMatch3Level, GetCoins, GetStars and all the booster queries (IsBoosterLocked, GetBoosterCount, IsBoosterSelected, DeselectBooster, ClearSelectedBoosters, UseBooster, AddBooster) by throwing NotImplementedException. Anything that starts a level or draws the booster buttons stops at the first of these calls. The player data they need is being added to StorageController at the same time. PlayerProgress gains level (default 1), coins, stars, keys and a list of BoosterStock entries, and the controller reads it from player.xml in Init and writes it back in SaveAll. So most of this work is to route these getters to that data.

I'll reach the data through a read-only Progress property that asks StorageController.Instance for its Progress on every call. I won't keep a reference. Init replaces the Progress object when the file is deserialized, so a reference captured earlier would point at the default object and changes made through it would never be saved. Coins, stars and the next level then come straight from Progress. The camera is different: it belongs to the scene, not to the player, so I'll use a serialized mainCamera field. The scene will need that field assigned in the inspector, and it still needs a check that GameController sits in the garden scene with the right camera.

For locking I'll look the booster up in ResourceManager.GetGameSettings().boosterUnlockLevels. It counts as locked if no entry exists for it, or if Progress.level is below the entry's level. Reaching the exact unlock level therefore opens it. Treating a missing entry as locked means a settings file that leaves out a booster cannot hand it to the player by mistake. The settings type has to carry this list with a type and a level per entry, so that class and its data need a look alongside this one.

Stock lives in Progress.boosters as a list, not a dictionary, because XmlSerializer serializes lists but not dictionaries. GetBoosterCount returns 0 when there is no entry for the type. AddBooster creates the entry on first use and adds the count to it. UseBooster returns false and changes nothing when the count is zero or less. Otherwise it removes one through AddBooster with -1, so spending and granting share one path.

The pre-level selection is a session choice, not part of the saved state. It goes in a HashSet of BoosterType held on the controller: choosing the same booster twice does nothing, and deselecting one that was never chosen is harmless. The booster buttons need a way to choose, so I'll add a public SelectBooster next to DeselectBooster. After this the Boosters message constant has no users and can go. Finish and the other messages remain for the level-end and daily-challenge methods, which still throw.

A test should pin down several things. GetMatch3Level returns 1 on fresh progress. A booster is locked one level below its unlock level and unlocked exactly at it, and a type with no settings entry stays locked. GetBoosterCount is 0 for a type never added, and AddBooster then creates the entry. UseBooster at zero returns false and leaves the count at 0, and at one it returns true and leaves 0. Select, deselect and clear should be reflected in IsBoosterSelected. Finally, if Progress is swapped for a loaded object, the getters should report the new values.